Comments in the mail panel script contain typos, such as "lenOLd" and "sucess". Those comments should be spelled correctly. The same cleanup is wanted across the GUI and demo scripts, along with clearer local names, so the code reads cleanly. Behaviour must not change.

In GUIPanelMail, two comments need fixing. The else branch that handles a new mail list no longer than the old one is labelled "lenNew <= lenOLd", which has a casing slip. The response handler checks whether res_code equals "1" and marks that branch "mail back sucess". I'm correcting only the comment text. The comparisons, the oldCount bookkeeping, and the existing note saying other codes leave the list untouched all stay the same.

The same misspelling sits beside the res_code check in the mail item handler, so I'm fixing it there too. While I'm in these scripts, I'm renaming unclear locals: tHashtable2 becomes retHash in GUITitle, and the VARIABLE loop names and iC become monster, monsterID and count in DemoTest. Each rename has to be applied to every use inside its scope. Nothing changes at runtime, so a clean compile is the main check. The mail refresh path is worth a quick manual look.